The early-date forward pass in the scheduling engine is hard to read and review. The current activity lives in a local named like a type, `ActivityInputs`. Other names are cryptic (`cons`, `remflags`). A flag called `isSoftConstraint` is true precisely for the mandatory constraint types, which is the opposite of what its name says. Throwaway temporaries and explicit null casts add noise. I want this loop cleaned up so that names say what they hold and the flow is easy to follow. Scheduling results must not change in any way.

The loop walks `schedule.topoSortedActivityIds` from `activeActivityOffset` onward. It fetches each activity through a scoped block that holds an `id_doNotPerturb` temporary and stores the result in a local called `ActivityInputs`. That local shares the type's naming style, so every later line reads as if it touched a static member. The rest of the body follows suit. `cons` holds the constraint type and `remflags` holds the remaining duration, although nothing about it is a flag. Worst is `isSoftConstraint`: its comment admits it is true only for `MandatoryStart` and `MandatoryFinish`, so the name inverts its meaning. That makes `!isSoftConstraint` on the ongoing-activity branch actively misleading.

I plan a pure rename-and-tidy pass. The fetch collapses into one `var activity = ...` line indexed directly by `topoSortedActivityIds[offset]`. `cons` becomes `constraintType`, `remflags` becomes `remainingDuration`, and the misnamed flag becomes `isMandatoryConstraint`. The old comment apologising for the name then goes, because the name says it. Inside the constrained branch, each arm currently writes `earlyStart_`/`earlyFinish_` and copies them into `earlyStart`/`earlyFinish` afterwards. I can assign the real locals directly. Definite assignment still holds because every arm of the if/else-if/else writes both. The finished-under-mandatory-constraint override likewise drops its `actstart`/`earlyStart__` temporaries and assigns the clamped `dataDate`-vs-actual values directly. It keeps the same `dataDate < x ? dataDate : x` comparisons.

I considered a bigger restructure, such as extracting the constraint handling into a helper. I am holding back. The loop shares many locals (`drivenByPred`, `actLogicalEarlyStarts`, the output arrays), and a rename-only change is much easier to verify as behaviour-preserving. The untouched `followsLogic` expression repeats the mandatory check inline. I will only rename `cons` there rather than fold it into `isMandatoryConstraint`, because that flag is scoped inside the constrained branch.

At the top of the method, the switch over `Impulse` builds tuples with `(Dictionary<int, int>)null` and `(HashSet<int>)null`. I want plain `null` there. That only compiles if the tuple element types can be inferred elsewhere. The `Impulse.Forward` arm probably supplies real typed values, or the deconstruction target fixes the types, and I need to confirm that against the full method. If those casts were the file's only use of `Dictionary` and `HashSet`, then `using System.Collections.Generic` can go. I still need to check that nothing else in the file names those types or other generic collections from that namespace. `trueRemFinishesForActivitiesAffectedByP6Bug.TryGetValue` needs no using for the call itself, but its parameter type declaration might, so I must check that too.

Edge cases to keep exact follow. The ongoing-activity branch fires on `actualStart < Int32.MaxValue && !isMandatoryConstraint`, and that logic must stay identical after the rename. The `MandatoryStart` finish stays clamped with `Math.Max` against the start. The finished override must still run after the constraint arms, so it overwrites their result. All writes keyed by `activity.id` (`datesChanged`, `visited0`, `visited1`, `logicalStartDriven`, the overall arrays and statuses) must use the same index as before, since `activity.id` is the same value `ActivityInputs.id` was.

For tests, the goal is byte-identical output. I would run the existing scheduling suite and compare early starts, finishes and statuses. I also want targeted cases for a not-started activity with a `MandatoryStart`, a `MandatoryFinish`, an in-progress activity under a non-mandatory constraint (which keeps its pre-constraint dates), and a finished activity under a mandatory constraint. The last one should check that its dates clamp to the data date and that its logical early start is set to `Int32.MaxValue`. All three impulse modes should be exercised, so the null-literal tuples are covered.